In the tool-button click handler, the local that holds an ElementToolButton is called functionToolButton. That misleads anyone reading how element tools are chosen. The variable should carry a name that matches its type, and the handler should behave exactly as it does now.

When the sender is an ElementToolButton, the handler casts it to a local named functionToolButton. It reads IsLinkToolButton to choose between ToolType.AddNode and ToolType.AddLink. It then sends a SetCurrentToolEventArgs with tools, the tool type and the button's ElementTypeKey through the MvvmLight Messenger. The name is probably left over from an earlier idea of "function" tools. It implies a different kind of button from what the type check guarantees.

I am renaming it to elementToolButton, after the type, which follows the pattern used for the other locals in this handler. This is a pure rename inside one branch: there is no logic change, and the message payload and the node-or-link choice stay identical. It fits alongside the other renames going through the project: num becomes childIndex, temp/temp2 become current/updated, and zTableButton/tableDef become zoomToolButtonVM/zoomToolDefinition. No test needs to change. Existing behaviour is simply that a link-flagged button still yields AddLink with the same key.